Fetching a page through Ragtime.Doc's fetchPage leaves no trace in the Ragtime_Log table, even though the logger is called for each fetch. Each fetched page should be recorded with its page id and whether it succeeded, so fetches can be audited. Writing the record must not slow the answer.

Logger.PageFetched hands its arguments to Log.PageFetched and returns. Since nothing ever reaches Ragtime_Log, Log.PageFetched probably only builds the entry, and the caller has to write it. Other log calls probably end in a write step, so the fix is to finish this one the same way. I'd rather use WriteLazy than a synchronous write. The record is bookkeeping, and the fetch answer shouldn't wait on a database insert. The cost is that the row appears some time after the response, and the test has to allow for that.

The test calls fetchPage for handbook.tides and then queries Ragtime_Log. It counts rows whose Op is Doc.Log.OpPageFetchedSuccess and whose TypePresentation starts with "PageId: handbook.tides;". It polls up to fifty-one times, a tenth of a second apart, and fails with a clear message if no row shows up. That pins down three things: the record is actually written, the success flag maps to the success op, and the page id is present. The failed-fetch path goes through the same call, so it should be covered too, though it still needs its own look.